The game form keeps a Graphics object for drawing onto the play-area bitmap in a field called `_activated`. The name suggests some kind of activation state, not the drawing surface for the board, so anyone reading the tick, input, freeze and style-switch handlers has to work out what it is. The field should get a name that says it draws onto the play area. Every place that uses it should follow. Nothing about how the game draws, sounds or plays should change. This is a readability cleanup, so the drawing code stays easy to follow and safe to edit.

The form holds a private Graphics field, `_activated`. It is first created from `barea` and cleared to black when the board is set up, next to the `TetriBoard` wiring for `OnFreeze` and `OnLinesRelease`. After that, nearly every handler follows one sequence: dispose the current Graphics, get a fresh one from `barea`, erase the piece's cells with `DrawImages(..., null)`, move the piece, redraw it with the current image, then assign `barea` to `paint_area.Image` and call `Refresh`. The timer tick, the key handler, the touch-drag handler and the rotate, left, right and down actions all do this. `OnFreeze` and `OnLinesRelease` draw through the same field, and so do the two menu handlers that switch between `imageList1` and `imageList2`.

The problem is only the name. "_activated" reads like a flag or a state, not a drawing surface. Since the field is touched in so many places, the misleading name costs every reader a moment of confusion. The underscore prefix also clashes with the other fields around it, such as `counter`, `freezeIndex` and `score`, which have no prefix. I'm renaming it to `areaGraphics`. That ties it to `barea`, the bitmap it is made from, and says it is a Graphics object.

I looked at a bigger cleanup first. The repeated dispose-and-recreate steps could go into a helper, or the Graphics could be created once and kept for the form's lifetime. Both would change behaviour or at least structure: when the object is disposed, whether a freshly made Graphics is used after `Advance` fires `OnFreeze`, and how the style switch rebuilds the board. I want this change to carry no risk, so I'm doing a pure rename and leaving the lifecycle exactly as it is. Any restructuring can be its own change and get its own review.

Because this is a straight rename of a private field, every use inside the class has to change, and none can be missed, or the build fails. The uses are the initial creation and clear, the draws in `OnFreeze` and `OnLinesRelease`, the timer tick, the key-handling branch, the two image-style menu handlers, the touch-move handler and the rotate, left, right and down handlers. The field is private, so nothing outside the class should refer to it. Even so, I'll run a search across the project for `_activated` to confirm nothing else uses that identifier. The comments next to these sites talk about erasing, advancing and redrawing. They don't mention the old name, so they can stay as they are.

I also need to keep the edge cases behaving the same. The order of erase, then advance, then redraw in the tick has to stay, because the comment there warns that reversing it leaves a trail. `OnFreeze` must keep drawing frozen cells through the same object the tick just recreated. The style switch must still redraw frozen cells by calling `OnLinesRelease` with an empty array, then paint the falling piece on top in the new style.

The compiler is the main check here: a clean build proves every reference was renamed. After that, a short manual play-through should confirm nothing changed. Pieces should fall with no trail. Moving, rotating and dropping should redraw correctly. Frozen cells should appear when a piece lands, cleared lines should redraw the board, and switching the image style mid-game should repaint both the frozen cells and the falling piece.